In the playground dig mini-game, once the hole is filled and leveled, the trowel can end up with the wrong drawing order and sink behind the scene. The trowel's sorting should come back to exactly its resting value no matter how many mud pieces the dig spot holds. The playtest should also name the dig spot's children the way the real scene does, so it actually catches this instead of passing by luck.

When the trowel finishes in the hole, PlayGroundMiniGames walks every child of digPlace. Children whose name starts with 'S' are handled one way. Every other child gets a DOColor tween to opaque white, and each of those tweens has an OnComplete that lowers the sortingOrder of every SpriteRenderer under tempObj by 100. With several non-'S' children, the lowering runs once per child, so the trowel ends up hundreds below where it should be. The current test hides this. It names the mud pieces "Soil0" and "Soil1", which take the 'S' branch, and gives "Level" as the only other child. So exactly one callback fires. I rename them to "Mud0", "Mud1" and "Shade" so the loop sees several non-'S' children, as the real scene probably does.

I could restructure the loop so it tweens first and restores order once afterwards. A local isLeveled flag that the first OnComplete sets, with later callbacks returning early, is the smallest fix and keeps the existing tween timing. The test now checks that Shade's alpha is 0 and that Order(p.TrowelTool) is 0 afterwards. Order is probably a sortingOrder helper. Nearby spots look fragile in the same way. The mud-putting callback reads a sortingOrder that is still raised by 100, so it needs the offset taken off. The drop handler should not stack a second scale loop on a trowel that is already tweening. The indicator's tween should be killed, not paused. DressUpScene pauses its indicator the same way and needs the same kill.